The wrapper code wraps struct return values such as Color, Rectangle and Point in SiApiStruct under the Aspose.PyGC namespace, but that type now sits in Aspose.PyGC.WrpValueTypes. The bindings need to compile against the new location, and struct values must still reach the host as handles.

Today the GetColor wrapper calls rself.GetColor, wraps the Color in a new Aspose.PyGC.SiApiStruct<Aspose.Imaging.Color>, and passes that to GenericMarshaler.FromNotNullInstance to get a handle. Because SiApiStruct has moved into Aspose.PyGC.WrpValueTypes, this fully qualified name no longer resolves. The fix is to spell out the new namespace at each place the type is constructed. I prefer that to adding a using directive or an alias, because every site already writes the name out in full, and one site uses the global:: prefix, which must be kept.

The same change is needed wherever this wrapper is built: property getters, the MoveNext helpers in the generic enumerator wrappers, and the Rectangle, Point, PointF and RectangleF cases. A search for the old qualified name should find all of them, and any that are missed will probably fail to compile. Behaviour should not change: a test should confirm that GetColor still returns a non-null handle whose value matches the Color.